Each test file carries its own copies of the same small helpers: building GameSparks data from keys and values, tapping an on-screen button, and checking that no engine exception was thrown. The copies have drifted. One data builder knows numbers, strings and objects; another also knows booleans and lists. The tap helpers also differ in how the frames after a tap are run. Friends, session, match and networked-game tests should all build data, tap and check for errors the same way, from one place. Each test file should then keep only what is its own.

In the friends tests, D switches on each value's type and calls AddNumber, AddBoolean, AddObject, AddObjectList, AddStringList or AddString. Response builds on D, then adds "accepted" only when it has a value and "delete" only when it is set. Tap asserts the button is active and interactable, then runs Player.Tap inside Do, which by its comment delivers the tap within a frame and lets the service answer in the frames after. NoError is the same one-liner as in the other files. The session tests have a narrower D that knows only numbers, objects and strings.

I'm putting these in one static TestHelpers class and bringing it into each file with using static. That way the call sites stay as they are: D(...), Tap(...), NoError(). The shared D fills a dictionary and wraps it in a GSRequestData, so whatever value type the SDK understands goes through. A null value reads as absent, so Response collapses to one expression: accepted passes through as a nullable, and delete becomes true or null. The networked-game setup can then use D too, in place of its chains of Add calls.

There are edge cases I need to check. A null accepted must still mean the key is missing, not present and null. A false delete must not appear at all. Friends code that gets string arrays from D needs a look, because the old builder turned them into lists explicitly. The bigger difference is Tap. The shared one calls Player.Tap directly and then runs EngineHost.RunFor(0.06f). It no longer goes through the friends file's Do. So I have to confirm the friends tests still see the service's answers, and the requests those answers lead to, before they assert. Yes already calls Tap, so it moves with it.

The real check is the existing tests: friends, matchmaking, session and networked game should pass unchanged on the shared helpers. The Response cases with no answer, an accept, a decline and a delete should reach the scripts with exactly the keys they did before.